The remover tree fills its twelve categories from the XML file. Each entry is placed using a running count that spans every category and is never reset, so the position it asks for is soon past the end of the category being filled. The tree still looks right only because the tree control quietly moves an out-of-range position to the end. Anyone reading the code assumes the position matters. The wanted outcome: each category plainly lists its entries in file order, duplicates included, and the code no longer depends on that hidden clamping to keep the order.

Right now the loader adds twelve top-level categories to Remover, ending with "Tweaks" and "Optimizations", and sets Nodes_Now to 0. Then, for each element in Processed_List whose third attribute reads "false", it inserts the second attribute's text into one of Remover.Nodes[0] through Remover.Nodes[11], passing Nodes_Now as the index, and increments Nodes_Now. The comment near the reset already says what the counter is: a total over all twelve categories that is never reset, yet used as the insert position for every category.

That is where the problem lies. Nodes_Now counts every entry added so far in any category, so it is always at least the child count of whichever category is being filled, and often far greater. TreeNodeCollection.Insert treats an index past the end as the end, which is why entries still come out in file order. The order is right, but only by accident. The index looks meaningful and is not, and anyone who later resets the counter per category, or reuses the pattern where the count could be smaller, would get a different order with no obvious reason why.

The matching catalog loader elsewhere uses the same pattern with NodeNumber and Insert, and it gets the same treatment there. Its comment already says plainly that it relies on the clamping. So this is one idea applied in both places, not a one-off. The fix is to append each entry to its category directly, so the call says what it does. I considered keeping a separate count for each category and passing that as the index. It would also be correct, but it adds twelve counters only to reproduce what appending already does. I also leave alone the option of resetting Nodes_Now, because other code may still read it as a total of added entries. I keep incrementing it exactly as before, so its final value does not change, and I only reword the comment to say entries are appended at the end of their category.

Edge cases stay as they are. Elements whose third attribute is anything other than "false" are still skipped. A duplicated element still adds a duplicate node, because appending never checks for an existing text. The existing note about "DEFAULT" entries not being added here also still holds. If the file is missing, only its presence is checked and the twelve categories remain empty, which appending does not affect. The empty string concatenations around the attribute text are odd and unclear in purpose, but they do not affect the result, so I leave them.

There is nothing else in this file to change beyond the twelve call sites and the comment. Any code that indexes into these categories by position should see the same layout as before. Since the clamping already produced append behavior, I expect no visible difference. Still, anything that depends on Nodes_Now probably deserves a quick look to confirm it only uses the count.

A test should load a file whose entries for different categories are mixed together. It should then check that each category's children match that category's "false" entries in file order, that a repeated element shows up twice, and that a "true" entry is absent. It should also check that Nodes_Now ends equal to the total number of nodes added across all twelve categories. A second case with the file missing should leave twelve empty categories.